The global leaderboard sometimes fails to highlight the current player. This happens when their social id is an empty string rather than missing, because then the client id is never used. Also, closing the popup leaves its event handlers subscribed, so callbacks can reach a destroyed object.

In CreateEntry, isCurrentUser compares user.id against gs.GS.Api.SocialId ?? gs.GS.Api.ClientId. The null-coalescing operator only falls back when SocialId is null. The comment says the player is matched by social id "when one is set", and an empty string is probably how an unset social id often arrives. In that case we compare against "" and the player's row is neither marked nor forced to appear when their score is zero. Switching to string.IsNullOrEmpty treats null and empty the same, which fits the comment. A test should cover SocialId as null, as empty, and as set.

The popup registers handlers for LeaderboardsFriendsLoadedEvent (OnFBFriendsLoaded) and LeaderboardsLoadedEvent (OnTopLoaded) on GlobalState.EventService, but nothing removes them. A late response would then call into a destroyed MonoBehaviour. I'll override OnDestroy, call base first so Popup's teardown still runs, and remove both handlers. I still need to check that Popup declares OnDestroy as virtual and that removing a handler that was never added does no harm.